An upsert of a debit form item under one debit form can silently move or overwrite an item that already belongs to a different form. It can also persist a body code of 0 instead of the route code. The upsert should always use the route code. When the item exists but under another form, the request should answer 404 instead of changing that item.

Right now the handler rejects a body code that is non-zero and differs from the route code, but it accepts 0 and does not replace it before the upsert. So the object passed to CreateOrUpdateAndGetId can carry code 0 while the existence check and the rest of the logic use the route `code`. I want to assign `debitFormItem.Code = code` right after the mismatch check, so every later step works on the same identifier. The second gap is that `exists` comes from IsExistsByForm(code, debitFormCode), which only tells me whether the item exists under this form. If it is false, the item may still exist under another form, and the upsert would then update it across forms.

I'll handle that case before the upsert. When the item isn't found for this form, I look it up with `_business.GetById(code)`. If NotAssigned() is false, the item exists elsewhere, so I return NotFound with a message naming both codes. I don't want to widen IsExistsByForm, because the 200/201 decision depends on that flag, and that split should stay as it is. I still need to check that GetById returns an unassigned instance rather than null for a missing id; otherwise NotAssigned() could throw. Tests should pin down four cases: a body code of 0 gets persisted under the route code, an item under another form gets 404 and is left unchanged, a brand-new code still gets 201, and an existing item under the same form still gets 200.